The stored-procedure context menu item in the database tree's designer is called `tsmiStoredProcedureScriptScriptAsCreate`. "Script" is doubled, so the name breaks the pattern of its siblings, such as `tsmiFunctionScriptAsCreate`. Rename it so the code reads consistently, without changing what users see or do.

The field declaration, the designer instantiation, the `cmsStoredProcedure.Items.AddRange` call, the dropdown setup and the `Name` string all use `tsmiStoredProcedureScriptScriptAsCreate`. The child items are `tsmiStoredProcedureScriptAsCreateToClipboard` and `tsmiStoredProcedureScriptAsCreateToNewFile`, so the parent should be `tsmiStoredProcedureScriptAsCreate`. I'll rename it everywhere it appears: the field, the designer body, the section comment and the `Name` property. The `Text` "Script as CREATE to" and the `Size` stay exactly as they are, so the menu looks and behaves the same.

A partial rename would not compile, and a stale `Name` string would leave the designer out of step with the field. I still need to check for other references to the old identifier, such as event handlers or code that looks items up by name. I'm also fixing the `snipet` typo in the model builder loop for the same reason. A build plus a quick check that the stored-procedure context menu still opens both submenu items covers it.